When a ticket machine spreadsheet is read into a table, the last row of the sheet is lost, and its cells do not count toward the column width. A wider final row gets cut off. Every row, including the last, should be imported with all its cells.

The sheet-to-DataTable reader makes two passes. The first finds the widest row, and it loops while i is less than sheet.LastRowNum. That value is the zero-based index of the last row, not a count, so the final row is never measured. The existing comment even says so. The second pass, which fills the DataRows, uses the same strict bound against GetNumberOfRows. That helper probably returns LastRowNum as well, so the last data row is dropped too. I'll make both bounds inclusive and update the comment to say that LastRowNum is an index.

The first pass already skips null rows, so a missing last row is handled there. The fill loop's null handling still needs a look, and I have to confirm that GetNumberOfRows really returns an index and not a count. If it returns a count, an inclusive bound would read one row too many.

A test should load a sheet whose last row is the widest. It should check that the row count includes that row and that the column count includes its extra cells. It should also cover a sheet with only one row.